The EntityState members used throughout the business rules carry inconsistent names: New and Changed sit beside Added and Deleted, and elsewhere there is NoChanged and a misspelled Deleteted. Callers should use Added and Modified here. Saving must keep inserting new entities and updating changed ones exactly as it does now.

This save logic switches on entity.EditState in two places: once for a single entity and once inside the loop over a list. In both, EntityState.New leads to dao.Insert, EntityState.Changed leads to dao.Update, and Deleted has its own branch. The enum is moving to Added, Modified and UnChanged, so these references to New and Changed stop compiling. I rename the labels instead of keeping the old names as aliases with the same values. Aliases would leave two spellings of every state in use, which is the inconsistency I am trying to remove.

The main risk is swapping the meaning during the rename. Added must still go to Insert and Modified to Update, and the Deleted branch and the rest of each switch stay as they are. Every other switch on EditState across the business rules needs the same rename, including the Deleteted and NoChanged spots. A test should check, for both the single and the batch path, that an Added entity calls Insert and a Modified entity calls Update.